The action-sequence modes are a mix of overlapping names such as Wait, Single, Stand, Abortable, Interrupt and ResumeFromStart, and it is hard to tell which behaviour each one selects. The wait and spawn actions in this file should use the consolidated timed mode, matching the rest of the engine.

Right now CreateActions clears _Actions and registers ActionType.Wait and ActionType.Spawn with ActionMode.Wait, then builds _ActionNames from the enum. ActionMode is being reduced to a smaller set across the engine. Actions that run for a set time (jumps, tank aim and fire, the scientist's teleport) move to ActionMode.Timed. Actions that simply persist (stand, move, hover, fly) move to ActionMode.Continuous. Wait and Spawn both play out over a period and then finish, so Timed is the right fit. Continuous would never let them conclude.

I'm leaving the clear-then-add structure and the name dictionary as they are. The ActionState values are being renamed alongside this, for example Active becomes Running and Complete becomes End. That means any switch on state for these actions elsewhere in this class probably needs a look. A test should check that a wait or spawn sequence reaches its end state after its time runs out, and that calling CreateActions twice does not throw on duplicate keys.